Permission-check queries stop working when the session ID is text rather than a number. The session ID is inserted into the SQL bare, so the statement is malformed or compares against the wrong thing. These checks should match the stored session ID correctly, and a missing session should still produce SQL NULL.

This query builds its SQL by string concatenation. `Utils.GetSessionValue(Sessions.SessionID, "null")` goes straight into `[SessionID] = ...` with no quotes. That works only if the session ID is numeric. A textual session ID probably becomes an unknown identifier or a syntax error, so the user-privilege lookup against `TemporaryUserData` fails. I can't just put quotes around the value: the fallback is the literal `null`, and quoting it would turn SQL NULL into the string 'null'. So I'm routing the value through a helper that quotes everything except that literal. Converting `DTO.UserData` callers to parameterized queries would be broader, since it only takes a raw string.

The same session-ID pattern repeats in many model files, so each of them needs the identical wrap. I'm leaving `UserEntryID` and `CreatedBy` unquoted, because those look numeric. I still need to check whether the helper escapes embedded apostrophes. A test should pin down two things: a non-numeric session ID produces a quoted comparison, and a missing session yields unquoted `null`.